When the form sets up its status labels, it places the bold status label by measuring the prefix label through direct Win32 GDI calls on a device context. Outside a plain Windows desktop, such as under the automated UI test harness, this can fail and stop the form from opening. The form should open anywhere the rest of the app runs, with the status label still placed just after the prefix text.

Right now the code creates a Graphics, takes its HDC, selects lbPreStatus.Font.ToHfont() into it through CxImports.SelectObject, and measures the prefix text plus two trailing spaces with GetTextExtentPoint32. Those are raw P/Invokes into gdi32, so it probably breaks wherever that native surface is missing or only partly emulated. The HFONT from ToHfont is never deleted, and the old font is never selected back. TextRenderer.MeasureText with the label's own font does the same measurement in managed code, with no HDC and no handle to free. That is cleaner than wrapping the P/Invokes in fallbacks. It also matches the other CxImports calls being retired, such as IsClearTypeEnabled moving to SystemInformation.FontSmoothingType.

I keep the two trailing spaces and the ClearType +3 offset. MeasureText's default flags add some padding, and I still need to check that trailing spaces are counted, so the status label may shift by a few pixels. A test should open the form and assert that lbStatus.Left lies past the right edge of the prefix text, with no overlap.